The certificate store code in the NorleZo.FiscalService.CertificateStore namespace has several methods that build a value, put it in a local variable, and then return that variable on the next line. The local adds nothing and makes these short methods noisier to read. Please tidy this pattern up across the certificate store code. Public signatures and returned values must stay exactly as they are.

In this file the lookup methods all end the same way, including GetCertificateByThumbprint and both GetCertificates overloads. Each runs a LINQ query that filters out null certificates. It then builds an X509Certificate2Collection from certificates.ToArray(), stores it in a local named result, and returns that local. The local is never used for anything else, so I can return the new collection directly. Because the expression stays the same, the query runs just as before and the collection holds the same certificates. I keep the query form and the ToArray call unchanged, because changing those would be a different change.

The same pattern shows up in the factory helpers in the other file. There, ProtectedCertificateStore and WindowsCertificateStore are built into a local called store and then returned, so I fix those in the same pass to keep the style consistent. No behaviour changes, so existing tests should still pass as they are. At most, a test could confirm that the thumbprint and subject lookups still return the expected certificates and that the factories still return usable stores.